When this helper runs on Mono, the runtime reports an empty system directory, so the system drive root is not defined. Anything that touches the class's static fields can then fail. The class should load and give a usable drive root there too, with Windows behaviour unchanged.

Today `SystemDrive` is set from `Path.GetPathRoot(Environment.SystemDirectory)` in a static field initializer. Under Mono, `SystemDirectory` is an empty string. Depending on the runtime, `GetPathRoot` on an empty path either throws or returns no root. Because this happens during static initialization, the whole type can become unusable. `DefaultInstallationFilePath` is built from `SystemDrive`, so it depends on the same value.

I plan to append `Path.DirectorySeparatorChar` before taking the root. On Windows, a path like "C:\Windows\System32\" still has the root "C:\", so the existing value does not change. On Mono, the input becomes just the separator, which has a defined root. I prefer this to a try/catch or a conditional branch because it stays a single expression, and I'll add a short comment explaining the separator.

A test should check that `SystemDrive` is neither null nor empty. On Windows it should also equal the root of `Environment.SystemDirectory`. It is probably worth checking that the type initializes without error when the system directory is empty.